In the ice cream source scripts, the lookups for the cone and box Animators keep a temporary local named as if it held an ice cream light object. That misleads anyone reading or maintaining the code. The names should say what the objects are, with behavior unchanged.

The update method of EventUnit_Icecream_GetSource_Single checks ConeAnimator and BoxAnimator for null. While either is missing, it calls GameObject.Find with ConeAnimator_ObjID or BoxAnimator_ObjID and, if the result is non-null, takes its Animator component. Both blocks store the found object in a local called TempIcecreamLightObj. The name was probably carried over from a light lookup. Here it is wrong and suggests the code fetches a light. I am renaming the local to TempAnimatorObj in both blocks. Each local is scoped to its own if block, so reusing one name in both blocks stays legal.

Only the local's name changes. The null checks, the Find calls and the GetComponent calls stay the same, so runtime behavior is identical. EventUnit_Icecream_GetSource has the same two blocks with the same misleading name, so I am renaming them there too to keep the two scripts consistent. A test only needs to confirm that both Animators are still resolved once objects with those IDs exist.